Two player-facing behaviours go unchecked today. First, when a no-ads sale badge is still showing from an earlier level, opening the shop from the Map should clear it, both in the saved shop state and on the icon. Second, once a level win lifts the piggy bank past its offer threshold, the bank should offer itself after the win. Until that offer is closed, the win screen's Next button and video icon should not be usable. Both need dependable coverage so that regressions in the shop badge or the piggy bank flow are caught.

Right now Job26 opens the shop from a clean state, so it never shows that the shop button clears a leftover sale badge. Job29 starts the piggy bank at zero and asserts that the balance is 0 on load. After the win it waits three frames and checks that the balance equals the flowers times two, capped at 200. A fresh bank with a gain of at most 200 never gets near piggybankadjustcoins, so the offer that should follow a large enough win is never reached.

For the badge, I set "ShowNoAdsSale" to true through CPlayerPrefs before OpenShop, as if an earlier level had left it on. After the shop opens, Game.Data.ShopData.ShowNoAdsSale should be false and AdsOnSaleIconCtrl.instance.saleIcon should be disabled. Checking both the data and the icon matters, because clearing only one of them would still leave the player looking at a stale badge.

For the piggy bank, I seed "pb_currency" at 1499, one below the 1500 threshold, so any positive gain crosses it. I keep the assertion that FlowerScore is greater than 0, because that is what guarantees the crossing. The balance check becomes 1499 plus the capped gain, and the old zero-balance assertion goes away. I replace the blind three-frame wait with a RunUntil that waits for a shown PiggyBankDialog whose dialogType is PiggyBankWinDialog. That avoids depending on timing, and a short wait after it lets the dialog settle. While the offer is open, clicking Btn_Next must fail and UnityCallAug.VideoIcon must be null. After CloseButton and a frame, the video icon must exist, and Next must lead on to "LEVEL 14". This pins the ordering: the offer comes first and blocks the win screen.

Outside the tests, DialogController currently maps both ShopPiggyBankDialog and PiggyBankWinDialog to the "PiggyBankDialog" name. I am dropping the PiggyBankWinDialog case so that only the shop variant resolves there. I still need to check where the win type resolves once that case is gone, and whether a matching prefab exists for it. Otherwise the RunUntil on the dialog type would time out.

Edge cases: the 200 cap still applies, so the expected balance goes through Math.Min. The offer must appear only after PiggyBankAccountDialog has shown. I keep the existing RunUntil for that dialog so a wrong ordering shows up as a failure. Game.NoExceptions at the end still guards against errors thrown anywhere in the longer flow.